The C# for DLWWPESalesLineProductionTaskHandler is hard to read and review. Its locals have meaningless or misleading names like `@bool`, `flag`, `num` and `num2`. The same name means different things in different methods: in `unpackImplementation` `flag` is the return value, while in `validateImplementation` and the parm methods it tracks whether a publisher scope was entered. Please give these locals names that say what they hold, consistently across the class, and drop the pointless copy in `unpack`. Behaviour must stay exactly the same, since other code and event handlers depend on these methods.

Every `*Implementation` method in this class follows the same pattern. It writes an enter trace and calls `ManagedSessionState.EnterPublisherScope`, keeping the returned boolean. It runs the pre/post handler plumbing through `XppPrePostArgs`, and in a `finally` it writes the exit trace and calls `LeavePublisherScope` only if that boolean is true. The logic is fine. The problem is the names. The scope boolean is `@bool` in `unpack`, `construct` and `description`, but `flag` in `validate`, `parmSalesLineDataSource` and `parmSalesLine`. In `unpack`, `flag` also holds the method's return value. Anyone moving between methods has to work out each time which `flag` they are looking at.

I'll call the scope-entry boolean `xppEnterSession` in all six methods. It pairs clearly with the enter/leave calls in the `try` and `finally`. In `unpack` the return value becomes `result`, which is the name `validate`, `parmSalesLineDataSource` and `parmSalesLine` already use for theirs. I'll leave `handler` in `construct` and `str` in `description` alone. Neither is ambiguous, and renaming them adds churn without making anything clearer.

`unpackImplementation` also has `num = getVersion(packedClass)` followed by `num2 = num`, and only `num2` is compared with 1. Nothing writes to `num` between the copy and the comparison, so the copy adds nothing. I'll keep one local, `version`, and compare it directly. Inside the version-1 branch the code assigns `version` again from `qpeek(packedClass, 1)`, and that value is never read afterwards. I'm keeping that assignment, because my aim is clearer naming, not changing what gets evaluated. Whether the reassignment is needed at all is a separate question for another time.

I considered a wider cleanup, such as pulling the shared enter/leave/trace pattern into a helper. I decided against it. The pattern repeats in every method, and touching its structure risks changing exactly when `LeavePublisherScope` runs relative to the exit trace. Plain renames keep each method's control flow line-for-line the same, so the review can focus on naming. The companion code for `createTaskOrderFromTransferLine` has the same kind of problem, with `ttsbonnbomtable`, `piPosttrackingExsitBatch` and `ptableExsit`. It gets parallel renames to `prodBOM`, `isExistingProductionOrder` and `existingProdTable`, so the vocabulary matches across the handler.

The main risks are mechanical. No new name may clash with an existing local or field in its method. Adding `result` to `unpack` is fine because nothing else there uses that name. Each `finally` must test the same variable that the `try` assigned from `EnterPublisherScope`. I also need to check that no usage is left behind: in `unpack` every `flag` has to become `result`, including where it goes to `setReturnValue` and where it comes back from the post handler via `CastHelper.ToBoolean`. Missing one would fail to compile or, worse, silently bind to the wrong variable.

Tests should confirm that behaviour has not moved. `unpack` should return true for a container whose version is 1 and set `comment` from the second element, truncated per `Description1000`. It should return false for any other version. A post handler's return value should still replace the result. `LeavePublisherScope` should still run only when entry succeeded, including when the body throws. For `createTaskOrderFromTransferLine`, a sales line that already has a production order should still trigger the warning and return early.